Native calls across the project (CRT memory and string helpers, timer APIs, cursor APIs, the streaming SSC_ entry points) all go through a class called Module1. That name says nothing about its purpose. Callers should reach these interop declarations through a clearly named native-methods class instead.

In this std helper, InitializeFrom resets the buffer fields and then calls Module1.assign(target, source, 0, uint.MaxValue). Release calls Module1.@delete on the stored pointer when the capacity at offset 20 is at least 8, then resets the same fields. Module1 is the shared holder of native entry points, and its name is unclear. The fix is a pure rename to NativeMethods, the usual .NET convention for a class that holds interop declarations. Wrapping each group of calls in its own facade would be a bigger change and could change behaviour; here every argument and every condition stays exactly the same.

The rename has to reach every caller at once: this file, MediaTimer, MouseInfo, Streamer, and probably others. The declaring class itself also needs the new name. After that, no Module1 references should remain anywhere. A build checks most of this, and existing behaviour tests should pass unchanged.